The bundled example textures are exported into the Textures folder only when that folder is first created, so a player who deletes or edits them cannot get them back. The menu should be able to write the bundled textures out again on request, recreating the folder if it is missing.

Right now the directory loop creates each missing folder and fills it only at that moment, so SaveTextureToFile runs once, when the Textures folder is new. It writes each ExportTexture entry as a PNG under pathEditor plus "Textures/". After that nothing refreshes those files. The menu scene already hands this component to the menu code as its Download object, so the menu can probably start a coroutine on it.

I'll add a coroutine, DownloadTextures, that creates the Textures folder if it is gone and then calls SaveTextureToFile. Reusing that method is better than copying its write loop. The coroutine ends with yield break, so it finishes in one step, but the menu gets a coroutine to start. Readmes keep their write-once behaviour, and I'll update the comment above the loop to say that textures are written again only through this path. The menu's download button and its Downloading and DownloadProgress elements still need a look. A test should delete the Textures folder, trigger the download from the menu, and check that one PNG per exported texture appears.